The payroll test fixture leaves the voucher entry that payroll opens inside the hidden main window. When a later test shows that window, the entry appears maximized and fails in Mono's MDI code. Each test should clean up that entry so later tests start clean.

Right now this fixture's Dispose only stops the timer. Payroll opens its entry through frmMain.get_main.EntVoucher, and that form stays a live child of the hidden main window after the test ends. The process fixture already closes it with a plain EntVoucher?.Close(). I want the same cleanup here, but a plain Close is probably not enough. The entry's edit flag likely makes closing prompt about unsaved work or refuse to close, which would hang or leave the form behind in an unattended test. So I set ent.edit to 0 before calling Close, and I give the process fixture the same two steps so both behave alike.

EntVoucher can be null when a test never opened an entry, so the null check stays. A check should run a payroll test and then a test that shows the main window. It should pass without any save prompt and without the MDI failure.